The fighting enemy does not fight. Once it reaches the player and goes idle, it just stands there: it never closes in again and never attacks, because it never sees the player as within hit range. It also still points at the old player controller rather than the current SeltavexKumarFightingController. And when a hit kills it, the death animation plays, then restarts from the beginning at the hurt speed. I want the enemy to chase the player when the player is in view, strike on its attack cooldown when in reach, and play its death animation once at the death speed.

Right now `setCurrentStateTo` in EnemyFightingController1 sets `_currentState` and `clipName` for the new state, then plays the clip after the switch. The hurt-type cases handle a killing blow by zeroing `currentHealth` and `barlength` and calling `setCurrentStateTo(ENEMY_STATES.DEATH)` recursively. As the existing comment notes, that inner call plays the death clip. Control then returns to the outer call, where `clipName` is now "death", and the outer Play starts the clip again from the beginning. In the HURT case the replay also runs at that case's speed of 2.5, not the death speed. Returning right after the recursive call fixes this. The DEATH case has already set its own state, clip and speed, and the outer call has nothing left to do. I add the same return in every case that uses this pattern, not only the one with the comment. A flag to suppress the outer Play would be more bookkeeping for the same result.

The enemy stays passive because `idle()` is empty and `isPlayerInHitRange()` always returns false. I make the hit-range check compare the distance between the enemy and the player against `attackDistance`, using `<=`. Then `idle()` does the deciding. If the player is within `isPlayerInViewRange()` but out of hit range, the enemy switches to RUN. If the player is in hit range, `isReadyToAttack` is true and at least `attackWaitTime` has passed since `attackStartTime`, it calls `attack()` and resets `attackStartTime`. Putting the cooldown check here stops the enemy from attacking every frame while it idles next to the player.

The player controller is now SeltavexKumarFightingController, with a `SharedInstance` and a public `myTransform`. The `LookAt` calls in IDLE, RUN and WALK and the new distance check must use that class, not `SeltavexKumarFightingController1`. RunningEnemy and CameraFolllow are being moved to the same class. Any other remaining reference to the old names probably still needs a look.

A test should load the fighting level and check several things. The enemy should reach IDLE, then hurt the player (player state HURTHEAD, with a hit effect spawned), then die under repeated punches, after which the player returns to RUNNING and the score goes up. A second test should check that the health bar empties after seven HURT hits, or after one HURTSTOMACH hit on a fresh enemy. It should also confirm the death clip plays once at the death speed and does not restart at the hurt speed.